This Montana modeling code no longer lines up with the shared filtering and tracing APIs. Its filters for rational and unit-hydrograph catchments, weir outlet structures, SCS curve-number loss and SCS/generic unit hydrographs still name the old equality member of ComparisonOperator. The catch block in CopyPondAlternativeDataToPondMaker writes the caught exception at the Release trace level, so a failed pond copy is not marked as an error. The file should build against the current comparison operator. Pond-copy failures should be traced as errors, and every filter should keep selecting exactly the same elements as before.

This file builds filters for its queries in two ways. In the alternative loop it creates a FilterContext directly: runoffMethod compared against 4 for the current alternative, named isRational. Everywhere else it fills a FilterContextCollection through Add(field, ComparisonOperator.EqualTo, value). Those collection filters pick out weir outlet structures, unit-hydrograph catchments that use the generic or SCS unit hydrograph, and unit-hydrograph catchments that use SCS curve-number loss. Each one feeds either Reload on the outlet structure manager or an element-ID selection. Separately, CopyPondAlternativeDataToPondMaker catches any Exception and passes it to TraceLibrary.WriteLine at HmTraceLevel.Release.

The sibling call sites are moving away from these names. The dynamic input creator and the Dynamic domain code now use ComparisonOperator.Equals, and they trace caught failures at HmTraceLevel.Error instead of Release. The EqualTo member is probably being renamed, so this file has to follow or it stops compiling. The trace level is a separate matter of meaning. A swallowed exception during pond copying is an error condition, and logging it at Release hides it among ordinary release-level output. It also probably keeps it out of any error-level filtering.

I am doing a direct, one-for-one replacement of EqualTo with Equals at each call. I am not rewriting the filters, for example by pulling the repeated "unit hydrograph plus sub-method" pair into a helper. That refactor would be tidy, but it mixes behaviour risk into a rename. The values compared stay exactly as they are: the literal 4 in the rational filter, and the casts of OutletStructureType.Weir, RunoffMethodType.UnitHydrograph, UnitHydrographMethodType.GenericUnitHydrograph and ScsUnitHydrograph, and LossMethodType.ScsCurveNumber. The trace call keeps its method name string and exception argument. Only the level changes.

The Drawing.Domain code uses ComparisonOperator.Equal, not Equals. I will not copy that blindly. That file may resolve to a different enum or an alias, and I need to check which member this file's ComparisonOperator actually exposes before settling on Equals. There is also a C# subtlety. An enum member named Equals hides the inherited object.Equals method. When it is passed where a ComparisonOperator is expected, it should bind to the enum member, and if it bound to the method group instead, the compiler would reject it. The build is therefore a good check here. Any other EqualTo uses in this file outside these filters, and any other Release-level traces inside catch blocks, still need a look. I will only switch a trace to Error where it reports a genuine failure.

The isRational filter sits in a loop where, as the nearby comment says, the filter collection is reused and cleared in a finally block. Nothing about that lifecycle changes. The operator value just has to be the same semantic "equals" so each alternative still matches the same catchments. For boolean and enum comparisons the new member must carry the same numeric meaning the filter engine expects. If the rename also renumbered the enum, persisted filters elsewhere could break, and that needs checking in the enum's own file.

Tests should pin down that each selection returns the same element IDs as before. The weir selection on outlet structures is one. Catchments with unit-hydrograph runoff and generic unit hydrograph are another. The SCS curve-number loss and SCS unit hydrograph combinations follow, and so does the per-alternative rational selection. A test that forces CopyPondAlternativeDataToPondMaker to throw should confirm the exception is still swallowed and is traced at the error level.